Importing a dose plan text file gives wrong results on machines whose regional settings use a comma as the decimal separator. The float values read from the header keys (upper-left corner, calculation grid resolution, dose resolution) and from the dose matrix rows fail to parse or parse as other numbers. The plan then loses its position or shows garbage. The file format always uses a period as the decimal point, so parsing must not depend on the user's locale. Separately, the computed DPI is slightly too high. With 101 points at 2 mm it should be 12.7, not about 12.83.

The reader walks the header lines and switches on key names. For Key_Upperleft, Key_CalcGridResmmFull and Key_DoseResmm it calls float.TryParse with only the string and the out parameter. The data rows go through the same plain overload into _M[i]. That overload uses the current thread culture. In a locale like German, "1.5" is rejected or read with the period as a group separator, so a value can become 15 instead of failing. The dose file is written with a period decimal point no matter where it is read, so every one of these parses has to be tied to a fixed culture.

I'll pass CultureInfo.InvariantCulture at every float.TryParse call site in this reader, which needs a using for System.Globalization. The style I pick is NumberStyles.Float | NumberStyles.AllowThousands, which is the same style the plain overload uses. Leading and trailing whitespace, a sign, a decimal point and an exponent are still accepted, so nothing that parses today on an invariant or en-US machine stops parsing. I thought about one shared helper or a single static format provider field. But there are only a handful of call sites, and writing the arguments out keeps every parse visibly culture-pinned. Setting the thread culture around the read would also work, but it leaks into anything else on that thread, so I'd rather not.

One edge case follows from keeping AllowThousands. With the invariant culture the comma is a group separator, so a value like "1,5" reads as 15 rather than being rejected. I keep it to match today's style, but a test can record that behavior so it doesn't surprise anyone. The calc-grid line is split on HyphenKey and trimmed before parsing, so negative numbers are probably not an issue there. For _UpperLeft, though, a negative coordinate depends on how _KeyLineSplit was split earlier. I'm not changing that, but it still needs a look.

The DPI formula is the second fix. The comment already says the span is (n − 1) steps. The denominator converts _DoseResmm × (n − 1) mm to inches, but the numerator uses n points. That gives 101 / 7.874 ≈ 12.83 rather than 100 / 7.874 = 12.7. DPI has to be intervals per inch to be consistent with the pixel pitch of _DoseResmm, so the numerator becomes (n − 1) for both X and Y. I'll reword the comment to say intervals and give the corrected 12.7 figure. When n is 1, both the numerator and the span are zero, giving 0/0, which is NaN. The old code gave 1/0, which is infinity. Neither is meaningful, and a one-point plan is not a real input, so I'm not adding a guard now. It might be worth one later.

Anything downstream that uses ResolutionDpi to place or scale the plan will shift slightly once the value changes. Callers that may have compensated for the off-by-one still need a look, but probably none did, because the comment described the intended math.

For tests, I'd run the parser with the current culture set to de-DE on a small file and check _UpperLeft, _CalcGridResmm, _DoseResmm and the matrix values exactly. I'd also assert that a 101-point, 2 mm grid gives ResolutionDpi of 12.7 on both axes, within float tolerance. A file with exponent notation in the data rows would confirm that NumberStyles.Float still accepts it.